When the designer checkbox (CB_DRW) is the selected output, and when the output option starts at its default, the report call still passes the LL_REPORTER format. The output format enum now has a user-defined output entry, and this dialog should request that instead. Otherwise the form no longer lines up with how LLAufruf handles that case.

Right now OPT starts as LLAufruf.CLSAusgabeFormat.LL_REPORTER. The If/ElseIf chain then picks the first checked option: PDF first, then preview, then Excel (CB_EXL). If CB_DRW is checked it sets OPT back to LL_REPORTER, and if nothing is checked it falls back to PRINTER. The enum is probably getting a member called UserDefinedOutput in LLAufruf, standing where the designer/reporter value used to be. So both places here that name LL_REPORTER have to move to it. Otherwise this form asks for the old behaviour, or fails to compile if that member is renamed or dropped.

I'll change only the initial value and the CB_DRW branch. The order of precedence and the PRINTER fallback stay as they are. The initial value is always overwritten by the chain, so it's mostly cosmetic, but it should stay consistent. Other callers that use LL_REPORTER still need a look, and so does the code in LLAufruf that consumes OPT. A test should check that CB_DRW alone gives UserDefinedOutput, and that PDF or Excel still win when they are checked alongside it.